When aiming with mouse or keyboard, the second aim handle (the one opposite the aim's end) is drawn and hit-tested at the same spot as the front handle. It should appear, and respond to presses, where the opposite aim point actually is, so players can grab and drag either end of the aim.

In GameplayScreen, the non-touch cursor for BoardStyle 15 is drawn at the active player's PosX + AnchorX2 and PosY − AnchorY − 11, minus the ActorController camera offset. The touch hit-test that switches to BoardStyle 15 uses the same AnchorX2/AnchorY. Those anchors belong to the front handle, which style 14 uses. So the back handle sits on top of the front one and can never be pressed by itself. Character already tracks the mirrored point in oppositeOffsetX and oppositeOffsetY, but both are private.

I'll make those two fields public and use them in place of AnchorX2/AnchorY in both the draw call and the hit area. The draw and the hit area then keep matching each other, and the −11, −7 and −18 offsets stay as they are. A test should press the drawn spot of each handle, one at a time. Each press should set BoardStyle to 14 or 15 and set IsLocked2.